The Kanban board's confirmation question for moving requirements into a state group (column) assumes the first dragged item is a board requirement view model and that its state machine has a state belonging to the target column. When either assumption fails, building the question throws a null reference error instead of asking. I want the confirmation to still appear in those cases, just without a state name, for single moves, multiple moves and the work-in-progress-limit variant alike. Dragging onto a column should never crash because of how its message text is built.

Right now, when requirementViewModels is non-empty, the code casts requirementViewModels.First() with `as UserStoryBoardRealizeRequirementViewModel`. It then reads RequirementCurrentStateId off the result, queries the UserStoryBoardStateViewModel and its StateMachineId, and then the AvailableStateMachineViewModel. It orders the States by Position and takes FirstOrDefault with a name in targetStateGroup.StateNames. Every branch then formats a localized question with sourceStateNode.Name. There are two null paths. If the first item is some other view model type, the `as` cast yields null and dereferencing RequirementCurrentStateId throws. If no state of that machine belongs to the column, FirstOrDefault yields null and `.Name` throws in whichever of the four return statements runs.

I keep the lookup chain as is and guard its start. I hold the cast result in a local, firstBoardRequirement, and skip the query entirely when it is null, leaving sourceStateNode null. At each of the four string.Format calls I read the name with `?.Name`. A null argument to string.Format renders as an empty string, so the question still appears, just without the state name, as the task asks. The alternative is to filter requirementViewModels down to board requirements, or to return early with no question at all. Either would change which message is chosen and whether a confirmation happens, and I only want to stop the crash, not change that behaviour. Branch selection still depends only on Count(), HasDefinedWiPLimit and the WiP-limit check, all untouched.

Some edge cases remain. The QueryViewModel calls for the state or the state machine could themselves return null for an unknown id. I am not guarding those, and it probably needs a look whether that can happen. The WiP branch casts targetStateGroup.ParentViewModel to KanbanBoardPaneModel the same fragile way. That is outside this task, but worth noting. I should also check whether the localized templates read well when the placeholder is empty.

Tests should pin down the following. A first item that is not a board requirement returns the expected localized question with an empty name, in both the single and the multiple-item branches. A board requirement whose state machine has no state in the target column also returns a question and does not throw, including in the WiP-exceeded branch. The normal case still inserts the name of the lowest-Position matching state.